The scripted gesture commands (tap, doubletap, longpress) select any active object by name, even one that a real player could not touch. For example, an opened chest whose collider is off can still be tapped and pay out again. Scripted gestures should select an object only when a real touch could hit it. That way tests show true gameplay, and uncollectable things like spent chests or collider-less pickups count as missed taps.

Right now the doubletap, longpress and named-tap cases fill the gesture's Selection with Find(arg). Find returns the first active object with that name and never checks whether anything in the real game could be hit. The in-game gesture raycaster probably only reports objects that have an enabled collider, so the scripted path is looser than play. I'll add a small helper, Hit. It wraps Find and returns the object only when one of its Collider components is enabled, and null otherwise. I'm doing the check in the command layer and leaving Find unchanged, because Find is also used for lookups that must ignore colliders. The tap Position still comes from Find. That keeps the world point unchanged even when the selection is null.

Other code has to match. The gold prefab needs a BoxCollider, or tapping gold(Clone) would now select nothing. The combat test should tap a disabled chest twice. It should then tap the gold, check that the money label shows the single-collection amount, and check that the clone is gone. That covers both the blocked case and the allowed case.